Calling DeleteChild(null) on this timing-extension element is supposed to remove all of its children, and the cascade that deletes a child relies on that. Today it only empties ShortNameFragments and stops. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, the timing collections and TimingResource all survive the "delete everything" call. A deleted subtree can therefore keep live descendants. A null argument should clear every child member. Deleting one specific child should still remove only that child. Sibling element classes have the same flaw and should behave the same way.

DeleteChild starts by cascading into the object it is given: it calls objectToBeDeleted.DeleteChild(null) and then sets IsDeleted. Passing null down is how a parent tells a child to drop everything beneath it. After that, the method runs a chain of tests. Each branch either checks collection membership with Contains on an "as" cast, or checks a single-valued property by reference equality. Each test is also satisfied when the argument is null, and each branch ends with return. All of the tests are joined by else if.

The condition "objectToBeDeleted == null || ..." shows the intent: a null argument should enter every branch. But the first branch, ShortNameFragments, always matches null and returns at once. The old comment says this outright: a null argument always takes this first branch and is handed to ShortNameFragments. So the cascade clears short-name fragments and nothing else. The single-valued members are never set to null. Annotations, TimingClocks, TimingClockSyncAccuracys, TimingConditions, TimingDescriptions, TimingGuarantees and TimingRequirements never get their own DeleteChild(null). Their descendants are probably never flagged IsDeleted.

I could add a separate null-only block at the top that clears each member explicitly. That would mean keeping two lists of the same members in step, and it is easy to forget one when a member is added. Instead I keep the existing per-branch shape and change only the exits. Each branch returns only when the argument is non-null, and the else-if links become plain ifs. A null argument then falls through every branch in declaration order. The last branch, TimingResource, can keep its unconditional return, since nothing follows it. Removing the else is necessary on its own terms: even without the returns, an else-if chain stops at the first true test.

For a non-null argument, behaviour stays as it was. The first owning member clears the object and returns. An object that no member owns falls through every test, as before. The "as" cast gives null when the object has another type, so Contains is asked about null. I am assuming the collections never hold null entries; it is worth checking, because otherwise a mismatched object could wrongly enter a collection branch. With a null argument, the property setters now run with null for every single-valued member. I still need to look at whether those setters do anything beyond assignment, such as unparenting, and whether they cope with a member that is already null. The same goes for each collection's DeleteChild(null): it is probably meant to delete every element, but I should confirm it.

Several sibling classes repeat this exact pattern. Some use one-line ifs with returns. One uses an else-if chain with no returns at all, which has the same first-branch-only result. Each one needs the same treatment, and each one's comment needs rewriting to say that a null argument deletes every child. I also have to make sure that in each class only the truly last branch keeps its plain return.

Tests should pin down three things. First, on an element with every member populated, DeleteChild(null) leaves every single-valued property null and every collection empty. Second, the grandchildren under those members end up with IsDeleted set. Third, DeleteChild with one specific child, for example a single annotation or the Desc, removes only that child and leaves the other members untouched. A sibling class with a different member list deserves at least one similar test.